The plot director editor's right-click menu still guards the sequence's end-marker nodes with the `BeginOrEnd` state type. The AI state types now treat `AIBehaviorNothing` as that marker, so the menu should use it. End markers must still offer neither "删除状态" (delete state) nor type-change entries, so a sequence can't lose or retype its ends.

When the menu is built, the controller checks `_State.AIStateData.StateType` in two places. It adds the delete entry only when the type is neither 0 nor `(int)StateType.BeginOrEnd`. Inside the `foreach` over every `StateType` value, it skips the type-change entries under the same condition. The state type enum now uses `AIBehaviorNothing` as the do-nothing marker, so a guard on `BeginOrEnd` no longer matches what the rest of the AI code treats as the end node. I swap the member in both checks and update the comment so it names type 0 as `AIBehaviorNothing`.

I could drop the enum comparison and rely only on the literal 0. Keeping the named member is clearer, and it still works if the enum's values move. The two checks must stay identical, or a node could end up deletable but not retypable, or the other way round. Any other uses of `BeginOrEnd` in the project still need a look. A test should open the menu on an `AIBehaviorNothing` node and on a type-0 node and find no delete or retype entries, while an ordinary state still gets both.